During differential sync, a row that fails to save is logged and skipped. Versions from rows after it are still recorded, so the stored cursor can move past the failed row, and that row is never fetched again. If a row fails, the cursor should stay before it so the next sync picks it up again.

Right now the loop over tableData wraps each row in a try/catch. A failing row logs its exception message and inner message, then the loop carries on. The failed row's own RwVersion is never added to rwVersions, because the add sits after the save inside the try. Later rows that succeed still add theirs. The last collected version becomes the new cursor, and that code assumes ascending server order. So a failure anywhere except the last row is jumped over for good. The existing comment only covers the last-row case.

I could sort rwVersions or take the minimum, but that doesn't leave out the versions of rows after the failed one. I also don't want to abort the whole batch, because the rows after the failure should still be saved. The plan is a rowFailed flag set in the catch. The version is added only while the flag is false, and the comment gets updated. The sibling sync services need the same guard. A test should make a middle row fail and check that the cursor equals the version of the row just before it.